The resource download form always posts to one fixed resource-list address, so it cannot be pointed at another server, for example a local one in tests. After a download, the cleanup step also seems to delete the file that should be kept. The address should come from the ini settings, falling back to today's default, and cleanup should keep the downloaded file.

In GetUpdateInfo the queryList URL is a literal passed to Km_HttpHelper.SendPost. I want to read it from the ini at Km_DownParm.IniPath, section "downfile", key "resourceurl", with the current address as the default so existing installs behave the same. The sibling form does the same for its "updateurl" key, so both forms read their endpoints the same way. Km_IniFile probably comes from Vallanor.Common, so this file needs that using directive.

The cleanup loop takes paths from Directory.GetFiles(FilePath) and deletes each one that is not equal to desFile. That compares full strings, and a path built one way probably never equals one returned by GetFiles, so the file we want to keep can be deleted. I'll compare Path.GetFileName(StrPath) with Filename instead, which does not depend on how the directory part is written. A test should write an ini pointing at a local stub server, check that the request reaches the configured path, and check that the kept file still exists after cleanup.